The polyline control misbehaves when its SourcePolyline is missing or changes. Reading Color or StrokeThickness goes through the internal path, so it fails or gives stale values before the template is applied. Setting SourcePolyline to null, or to a model with no start point, throws a NullReferenceException during unhooking, refresh or binding. Swapping sources can leave handlers and cached point positions from the old model behind. The control should handle being empty and being re-pointed at a new polyline at any time without crashing or leaking.

Right now the Color getter casts `_path.Stroke` to SolidColorBrush and StrokeThickness reads `_path.StrokeThickness`. Both depend on the template part being present and on the stroke being a SolidColorBrush. The properties are backed by ColorProperty and StrokeThicknessProperty, so the getters should read those through GetValue. That way the value comes back even when `_path` is null, and the setters stay as they are.

In the SourcePolyline setter, DeinitializeSource unhooks the model's collection changes. The point and segment PropertyChanged handlers that OnLoad wires up through RefreshPointsBindings stay attached, and `_pointPositions` keeps the old entries. The setter should call OnUnload before the swap and clear `_pointPositions`. That needs OnUnload to tolerate a null SourcePolyline, which happens on the first assignment, and a null StartPoint, because it currently dereferences both unconditionally. I add the null guards there rather than checking at every call site, since OnUnload is also an event handler. I pass null for the event args, which OnUnload probably ignores; I still need to check that. I leave the segment loop alone, assuming Segments is always non-null on a valid model, which I should confirm.

Refresh and RefreshPointsBindings also need to bail out when SourcePolyline is null, because Convert and the start-point check would dereference it. Tests should cover four things. Reading Color and StrokeThickness on a control with no template. Setting SourcePolyline to null, then to a model, then to another model, with no exceptions. The first model's point changes no longer updating the path after a swap. Setting a model whose StartPoint is null.